The context object that travels through the internal range-update and copy methods is typed as OAuthWorkflow. That name suggests authentication, yet the object actually carries copy information such as deltas and sheet bounds used when cells, records and sheets are shifted, inserted or cloned. Anyone reading these signatures is misled about what is being passed and why. I want every method in this adapter that receives this context to declare it under a type name that says it is a copy context. Behaviour must not change; only the meaning of the signatures should become clear.

In this file, three layers of small forwarding methods all take the same trailing OAuthWorkflow argument and pass it on untouched. CsvHeaderTest, LogCustomEvent, IListIndexOf and RemoveRule call firstReader and then secondReader, skipping whichever is null. ShouldHave, ImportField, AddResource and AddArguments call target. UpdateReserved, WriteItems, ConvertEvent and BuildObject call actions. None of them read the object. They only carry it along with a range and two ints, with just the two ints, or on its own.

Where the object is actually used elsewhere, it plainly describes a copy operation, not anything to do with OAuth. CombineFilters compares its GotoRemoval and InlineSig members to decide whether to act at all. Randomize receives it as xfDeltas when it memberwise-clones a record, and IsOutside receives it as sheetInfo next to column and row counts. So the type is probably misnamed. I intend to switch every signature that takes it to TCopyContext, which says what the value is.

I am not adding a C# using alias in each file. That would keep the old name alive and hide the meaning again, and an alias only applies inside the file that declares it. Wrapping the object in a new class is also the wrong fit, because that would change the shape of the calls. A straight change of type in every declaration is the honest fix.

I am keeping the parameter names (workflow, oauthWorkflow, xfDeltas and the rest) as they are. Renaming them would widen the edit across every body that reads them, for no gain in behaviour. They can be tidied separately. The member names used on the object, such as GotoRemoval and InlineSig, must still exist on the renamed type. That probably holds if the type is renamed in place rather than replaced, but I still need to check where it is declared.

This is a signature-only change, so the whole chain has to move in step or nothing compiles. That covers these forwarders, the things they call (SetFlag, IsModule, IntValueBasic, OnEmit), and the container loops like SetByStream, CreateBuffer, GetUsers and ZipItem1. It also covers the TypeToken walkers like CommitNext, PopTail and ReadElement, and the overrides GetBottom, NewString, GetTestBitmap, StartService and CombineFilters. Each override must change together with its base declaration, or the override will no longer match. I also need to search the rest of the project for any remaining OAuthWorkflow references, including local variables, fields and construction sites, and update them too.

There are no runtime edge cases here, because no logic changes. The null checks on firstReader, secondReader, target and actions stay exactly as they are, and so does the order: first then second. The compiler is the main test, and a clean build proves the rename is complete. Beyond that, the existing tests for inserting or deleting ranges, copying sheets and cloning records should pass unchanged. If one of them passes a context whose two compared values match and one whose values differ, it pins down that the early-return in CombineFilters still behaves the same after the change.